Clicking a link in the client's HTML view can crash with an index-out-of-range error. This happens when the link's markup splits into exactly six tokens and is treated as a tuberculin test link. Such links should be ignored instead of throwing, so users can click through the page without the client failing.

The click handler takes the sender's OuterHtml and splits it on "&", "=", ";", "|" and the double quote, dropping empty entries. It treats the link as a tuberculin test link when there are more than five tokens. It then reads ss[5] as a Guid and ss[6] as the int passed to GetObjectDescription, and casts the result of BaseObject.GetInstance to MANTU_ACCEPT. The check is off by one. With exactly six tokens, ss[6] does not exist, so int.Parse(ss[6]) throws before anything useful happens.

The fix is to raise the threshold to match the highest index actually read, so that more than six tokens are required. I also update the comment to say the same thing. I could catch the exception or use TryParse instead, but that hides the real mismatch between the bound and the index. Tokens that are present but malformed can still fail in new Guid or int.Parse. That is a separate issue. A test should check that a six-token link is skipped and a seven-token link still resolves.